Class-product import errors that fail to be reported to integration control are still marked as processed afterwards, so they are silently lost. Rows whose report failed should stay pending and be retried on a later run. Only successfully reported errors should leave the error state.

Today the job selects every TB_WMSINTERF_CLASSE_PRODUTO row with STATUS 'ER' and tries to report each one. A failure in that loop is only logged with Log.Error. The final UPDATE then sets STATUS = 'ME' on every 'ER' row, including those that were never reported. Because the next run only looks for 'ER', those errors never reach integration control again. Marking each row 'ME' right after it reports would mean one statement per row. Instead I will collect the COD_ERP of each failed report in the catch block and exclude those codes from the existing bulk update. Dapper can expand the list parameter for that.

The main edge case is an empty list, which is the usual outcome. I need to confirm that Dapper expands an empty NOT IN list so that no row is excluded. If two 'ER' rows share a COD_ERP and only one fails, both stay 'ER'. That is acceptable because they are retried together. A test should check that a failed report leaves its row at 'ER', the other rows become 'ME', and with no failures every 'ER' row becomes 'ME'.